When a weapon is equipped and the named bone cannot be found on the model, the fallback attaches the weapon to the model root. In that case it also destroys every child of the root, wiping out the character's body and other parts. Only the contents of an actual bone should be cleared.

Right now EquipWeapon looks up the bone with U3DUtil.FindChildDeep and falls back to the model itself through the null-coalescing operator. It then destroys every child of whatever `point` became. That is fine when the bone exists, because clearing it removes the previously equipped weapon. But when the lookup returns null, `point` is the model root, and the loop deletes the whole character hierarchy. I'll keep the lookup result in its own variable so I can tell the two cases apart. I'll still use the model as the attach point, but I'll only run the destroy loop when the bone was actually found.

One tradeoff is that with a missing bone, an earlier weapon parented to the root won't be cleaned up here. That's far better than destroying the body. A test should confirm that a missing bone leaves the model's existing children in place, and that a found bone still has its old contents cleared.